The serial message handling copies every incoming byte buffer before turning it into a hex string, even though the buffer is already a byte array. This adds an allocation on every received message and pulls in LINQ for nothing. The copy should go, and the parsed strings should stay exactly the same.

In both the command check and `_parseMessage`, the code calls LINQ's `ToArray()` on a byte array and passes the copy to `BitConverter.ToString`. `BitConverter.ToString` takes a `byte[]` directly and does not change its input, so the copy only costs an allocation and keeps the `System.Linq` import alive. `bMessageIn` is declared as `byte[]`. I still need to confirm that `tempBuffer` is a `byte[]` too: if it were a list, removing the call would not compile, and the real fix would be a different one. I could switch to a hand-written hex formatter, but `BitConverter` already produces the dash-joined upper-case form that the code constants expect. I'm keeping it and passing the arrays through.

Dropping `using System.Linq` is only safe if nothing else in the file uses LINQ extensions, so I need to check the whole file first. Output must not change. A test should feed known byte sequences and assert the exact strings, for example {0x1D, 0x61} giving "1D-61". It should also check that an exact `STATUS_OPEN_CODE` reply still changes the state and that any other message still leaves it alone.